Several identifiers in the character carousel and the item pool are misspelled: the carousel's front-item field reads "Frant", its radius field is "radiu", and the pool's public methods are spelled "Obejct". The misspellings make the code harder to search and read, and callers of the pool must type the wrong spelling. Correct these names to ordinary English, for example HideGameObject and KillGameObject, without changing any behaviour of the carousel or the pool.

In CharaListNew, the rotation update works out the item at the front from the z rotation and mDeltaAngle. When that item differs from mFrantItem, it resets the old front item's img_head_0 sprite to sprite_normal, gives the new item sprite_frant, and stores it in mFrantItem. The layout code places each item at radiu on +x and orbits it into its slot with RotateAround. Both fields are private, so renaming them to mFrontItem and radius only touches this class: the comparison, the null check, the old item's sprite reset, the assignment that stores the new front item, the declarations, and the localPosition line plus the comment that mentions radiu.

I am leaving sprite_frant as it is. It is probably a serialized field set in the inspector, and renaming it would likely lose those assignments unless I also add a serialization alias. That is more than a spelling cleanup should risk.

The ItemPool methods KillGameObejct and HideGameObejct are public, so renaming them breaks every caller. I need to search the whole project for the old spellings, including string-based calls such as SendMessage or UnityEvent bindings in scenes and prefabs, which the compiler will not catch. The class's header comment should name HideGameObject too.

There is no logic to test beyond making sure the project still compiles. A quick check should confirm that the front item still switches to the highlighted sprite while the previous one reverts, that the items are laid out at the same radius, and that hiding an item still returns it to the pool.